The printer class can only report host status. The form code needs three more things from it: send any host command and get the printer's first reply back; keep a label format once; and print that label a given number of times, getting back the RFID data log the printer returns for the last label (the one ^HL asks for). Stale frames from earlier traffic must never be taken as a reply. The class should also keep building now that the vendor namespaces are renamed, where a bare `Threading` reference can become ambiguous.

Today ZebraComm has GetHostStatus, SendData and GetReply. GetReply waits on CellHostId until a frame arrives or a timer fires, with a 2000 ms default. GetHostStatus clears CellHostId first so that old frames are not mistaken for its answer. It gates on IsConnected. I want it to gate on the connector itself: `_Connector` not Nothing and `_Connector.IsOpen`. My guess is that IsConnected may depend on a status exchange, so GetHostStatus should only ask whether the port is open. I still need to check how IsConnected is built. Also, GetReply creates its timer through a bare `Threading.Timer`. With imports now pointing at a `RenleTro.Threading` namespace, that name can probably resolve to the wrong place. I will fully qualify it as System.Threading.Timer.

The command and printing calls follow the same pattern as GetHostStatus: clear CellHostId, send, then wait for a reply. The command call returns False and passes back Nothing when either the send fails or no frame comes within the default timeout. It does no connection check of its own and relies on SendData failing. Storing the label format is kept apart from printing, so the form can load it once from the template and reuse it. That setup call returns IsConnected only as a hint and stores the format anyway.

Printing loops Count times and clears frames before each send. It waits up to 10000 ms per label, because encoding and printing take far longer than a command reply. It stops with Nothing as soon as a send fails. Edge cases: a Count below 1 returns Nothing without sending anything. Printing before any format is stored sends Nothing through SendData, and that behaviour still needs a look.

Tests should pin down four things: a stale frame is never returned as a reply; the last label's reply is the one returned; a failed send part-way through the loop yields Nothing; and GetHostStatus returns False for a missing or closed connector.